The friend head-picture cache leaks memory and can get stuck after errors. Each time a head picture is loaded or downloaded and scaled down to a small 64×64 version, the full-size intermediate textures are never freed. After a download error, the partial data from the interrupted transfer is kept and later mixed with the retried data. Clearing the cache also leaves stale queued requests and the in-progress flag set. Loading, downloading, retrying and clearing should all leave no leaked textures and no stale state.

Every path that makes a small head picture first decodes the full image into a Texture2D and then calls ScaleTexture, which returns a new texture. The original is then dropped without being destroyed. In the download handlers, the scaled texture exists only so it can be encoded to JPG and written to disk, and it is dropped too. Unity textures are native objects that the C# garbage collector does not free, so each friend's avatar leaks one or two textures. I plan to keep a reference to the source texture and call UnityEngine.Object.Destroy on it right after scaling. In the download handlers I will also destroy the scaled texture once SaveHeadPicFile has its bytes. In the load-from-file path the scaled texture is returned to the caller, so only the full-size one can be destroyed there.

The error acknowledgement clears isDownloading and calls SendDownloadReq again. However, any RoleHeadPicInfo that is partway through a transfer keeps its totalCount and its accumulated picData chunks. The retry then appends to stale data. On error I will walk dictRolePicInfo and reset each entry where IsDownloading is true: set totalCount to zero and clear picData, with a null check. I still need to confirm that IsDownloading is derived from those fields, so the reset really ends that state.

The clear routine empties dictRolePicInfo and the timer but leaves isDownloading, listWaitReq and listWaitDownloadReq in place. A later session could then think a download is still running, or replay requests from before the clear. All three need resetting. A test should check three things. After a download completes, no extra Texture2D instances remain. An error in the middle of a transfer followed by a retry produces a correct image. After the clear routine, a new request starts a download straight away.